When the game starts, the mode for the save's active mission is worked out by looking up the current mission twice in a row. This is wasteful and harder to follow. The mission lookup should run only once, and the chosen game mode should stay exactly as it is today.

In GameManager's startup, after SaveGame.Init, a mission save object is built when MetroData.Instance exists and tutorial mode is off. The code then checks that activeMissionName is non-empty and that save.currentMission() is non-null. If both hold, it calls currentMission() again to read missionType into currGameMode. That is two lookups for the same thing. If currentMission() does any searching or building, the work is duplicated. It also leaves the chance, small but real, that the two calls disagree.

I will fold the guard into one conditional that yields a MetroListDataMission called active: null when save is null or the name is empty, otherwise the result of currentMission(). Then I set currGameMode only when active is non-null. The null, tutorial and empty-name cases behave as before and leave currGameMode untouched. A test should confirm that the mode still follows the active mission's missionType, and that it does not change when there is no save or no active mission.